The schedule control's internal helpers are almost all called a, b or c and are told apart only by their argument types. One name can mean a hit test, a selection setter, an editor opener or a cursor setter. Call sites in the control, the appointment renderer, the keyboard handling and the inline editor are hard to follow, and a wrong overload is easy to pick by mistake. Each helper should get a name that says what it does. Behaviour must not change: hit testing, selection, drag, in-place editing and cursor handling should work exactly as before.

Today the schedule dispatches by overload on single-letter names. this.a(point) returns the DateTime under a point, or DateTime.MinValue when the point is off the grid. this.a(sa) finds the AppointmentRenderer for an appointment. this.a(sb, text) opens the inline editor with initial text. this.a(start, end) sets the selection range. this.c(x, y) returns the column owner at a point, and this.c(sa) selects an appointment according to the modifier keys. this.b(DateTime) fits FirstVisibleTime to the new slot size. Other files use more of the same set: a(Cursor) stores the previous cursor, b(renderer) commits another editor, and b(appointment) from the edit box cancels editing. In the key handling, c(DateTime) finds a day column and a(TimeSpan) checks that a caret move stays in range. The existing comments have to explain these calls, for example "goes through b()" and "before a(sa) looks up", which shows how little the names themselves say.

The root problem is that the meaning sits in the argument types. The renderer has to write a((Cursor)null) just so the compiler picks the right overload. Adding comments at each call would not fix this. A descriptive name per method does, so I am renaming them: HitTestDate, FindAppointmentItem, OpenAppointmentEditor, SetSelectionRange, FindColumnOwnerAt, SelectWithModifierKeys, ClampToVisibleHours, SetPreviousCursor, CommitOtherEditor, CancelAppointmentEditor, FindDayColumn and IsCaretMoveInRange. Only the names change; the method bodies stay as they are. The (Cursor)null cast becomes unnecessary but does no harm, so I leave it in place.

Every caller has to move in the same step, or the build breaks. That covers the mouse, double-click, typing and drag paths in this file, SetSelectionRange, FindDayColumn and IsCaretMoveInRange in the key handling, the cursor, selection and editor calls in the renderer's mouse handling and BeginTextEdit, and the Escape path in the edit box. Two overloads share a name before and have different names after: a(sa), which finds a renderer, and a(sb, text), which opens the editor. I have to map each call by its argument types, not by its old name. The same applies to c(x, y) versus c(sa). The comments that mention the old names (b(), a(sa), a(timeSpan)) also need a look so they point at the new names.

Since nothing should behave differently, the tests should check that behaviour holds. A double-click off the time grid must still add nothing. Typing a character on a selected slot must still create an appointment and start editing with that character. Dragging across owner columns must still detect the owner change. Home and End must still select the first or last working slot in DayView and the first or last day in WeekView. Escape in the editor must still cancel the edit. A successful build covers most of this, since any missed call site will not compile.